In the undulation (geoid) settings window, the surface dropdown does not show surface names. It shows the default text of each object, probably its type name, so users cannot tell which surface they are picking. Each entry should show the surface's name.

The dialog fills `yuzeyListesi` by casting the `yuzeyler` collection to objects and adding them straight to the items. The first entry is selected when any surfaces exist. The ComboBox has no DisplayMember set, so WinForms draws each item through its ToString(). Unless the surface type overrides that, the list shows the type name over and over, and the choices can't be told apart.

I could put a ToString override on the surface class, or fill the list with name strings and map the index back. Setting DisplayMember to "Ad" is smaller. It keeps the real objects as items, so SelectedItem still returns the surface itself and any code reading the selection keeps working. It also leaves the surface class alone. I still need to confirm that the surface type has a public property named exactly Ad, since DisplayMember binds by reflection and a wrong name falls back to ToString without any error. A test should check that the dropdown text equals each surface's Ad and that SelectedItem stays the surface object.